The BOM business-logic file in Evrenia.MMBLL still imports `TalraVia.DTO.MM` and `TalraVia.Poco.MasterRevisioning`. It appears to use neither. These stale directives clutter the file and tie it to TalraVia namespaces it does not need. They should go so the module's dependencies stay honest.

The BOM file in `Evrenia.MMBLL.BOM` pulls in `TalraVia.DTO.MM` and `TalraVia.Poco.MasterRevisioning` next to its Evrenia framework imports. Nothing in the body seems to draw on either namespace. They look like leftovers, and the same kind of stale TalraVia and Evrenia.MMBLL usings are being cleared out across MMBLL: Usage, BillOfResource, Production, MRPRun and TargetData. Unneeded usings can also bring in type names that clash with types the file does use. Where that happened elsewhere, the sibling files added explicit aliases such as `using Item = TalraVia.Poco.Item`.

I'll drop the two directives and leave the rest of the import list untouched. Before that I need to confirm by search that no type in the file resolves only through those namespaces. If one does, I'll qualify it or alias it as the other files do. The test is simply that the project still builds with the same behaviour. I'll also check that no name becomes ambiguous or resolves to a different type after the removal.